The VIP integral history agent still sends its select, check-data, delete and save calls to the Fgs web service. The neighbouring VIP integral exchange agent is moving to the warehouse web service, so these calls should go there too, with the same arguments and the same compression. The call to GetNegVipByZeroSave also refers to the helper by the bare name General. That name should resolve to the agent helper without ambiguity so the project keeps building as the surrounding namespaces change.

Today SelectByID, SelectCheckDataByID, Delete and Save each take the proxy from Service.GetFgsService() and call a VipIntegralHis method on it. The two selects decompress a byte[] reply with RegentZip.ZIP.DecompressDS. Save compresses its DataSet with RegentZip.ZIP.CompressDS and passes zeroIntegral through unchanged. VipIntegralExchange is moving to Service.GetWarehouseService() in the same effort, and the integral history calls belong with it. So I point all four at the warehouse proxy. I keep every argument and the RegentZip compression exactly as it is, because the server method decodes one specific format. Before relying on it, I still need to check that the warehouse proxy exposes these four methods with the same signatures and return types: byte[] for the two selects and int for Delete and Save.

GetNegVipByZeroSave works differently. It calls by name through InvokeMemberZip into "Torvoza.Fgs.BLL.dll" and the type "Torvoza.Fgs.BLL.VipIntegralHis", and its comment says those names must match the Fgs assembly. I leave the target assembly and type alone. Moving it to the Vip BLL would be a different change, and it would need the remote type to exist there. I only write the helper's full name, Torvoza.General.Agent.General. The GiftCards agent is being qualified the same way, probably because a bare General could now bind to something else inside Torvoza.Vip.Agent.

A test should check three things. First, each of the four methods reaches the warehouse service. Second, a DataSet survives the compress-and-decompress round trip unchanged. Third, GetNegVipByZeroSave still invokes GetNegVipByZeroSave on Torvoza.Fgs.BLL.VipIntegralHis with the compressed DataSet and the date.